In CubeTileManager, the dictionary of logic tiles keyed by tile index is named as if it were a list. That misleads anyone reading SwapTile or the shuffle code into assuming positional access. In the shuffle loop, the locals holding a slot's current tile index are called "seed" and "temp seed", even though they have nothing to do with random seeding. I want these names to say what they actually hold, so the slot-to-cube mapping is easier to follow when the swap and shuffle logic is touched again. Behaviour must stay exactly as it is.

CubeTileManager keeps two collections. m_listCubeTile is a real List<CubeTile>, indexed by position. The logic tiles live in a Dictionary<int, LogicTile> keyed by tile index, yet that dictionary is called m_listLogicTile. When the logic tile is registered, Add is called with the tile's own index, and the comment there already points out that a duplicate key throws. SwapTile reads and writes the dictionary by slot index, and then uses the values it gets back to index m_listCubeTile. With both fields carrying a "list" prefix, it is easy to think the two are indexed the same way. They are not: one is a keyed lookup from slot to the cube now in it, and the other is a positional list.

The root issue is naming, not logic. Renaming the field to m_mapLogicTile follows the file's existing m_ plus type-hint convention and signals keyed access. I considered converting the dictionary into a list, since the keys look like they could be dense indices. That would change behaviour: duplicate detection on Add would be lost, and I would be relying on registration order. A rename carries no such risk.

In the shuffle loop, iSeed holds m_listLogicTile[iIndex].GetNowTileIndex(), meaning the cube index currently sitting in slot iIndex. iTempSeed holds the same value for the randomly chosen slot. Neither one seeds anything. Random.Range is what draws iRandNum, so "seed" suggests a tie to the RNG that does not exist. I will rename them to iNowTileIndex and iRandNowTileIndex, matching the GetNowTileIndex accessor. The comparison stays the same. The loop breaks only when iRandNum differs from iIndex and the two current indices differ. The existing note that at least two slots are needed, or the loop never ends, still applies, and I am not changing that.

Every use of the field has to move together: the Clear in SetTileCountAndClear, the Add at registration, the four accesses in SwapTile, the two SetNowTileIndex calls in the other swap routine that takes CubeTile objects, and the reads in the shuffle loop. Any leftover reference to the old name would fail to compile within this class. The field has no access modifier, so in C# it is private, and nothing outside the class should be able to reference it. It is still worth a quick search in case reflection or serialization keys off the name. The Korean comments in SwapTile describe the steps and stay as they are.

No edge case changes. Dictionary lookup semantics remain the same, including KeyNotFoundException for a missing slot. Duplicate-index registration still throws. The shuffle's termination condition is untouched.

A test should confirm that behaviour is preserved. After setting a tile count and registering tiles, SwapTile on two slots should exchange their current tile indices, and swapping again should restore them. A shuffle with a fixed Random state should produce the same arrangement as before the rename. Registering the same tile index twice should still throw. If there are existing play-mode tests around swapping, they should pass unchanged.